The plot model's enumerations have been renamed and consolidated: axis identifiers, the y-axis mode and the value modes. The plot properties dialog still uses the old member names, so it no longer builds against the model. It needs to use the current names and keep its behaviour: polar tab titles, FSD axis grouping, and rebuilding axis tabs when each curve has its own scale.

This dialog depends on the old enum members in three places. The FSD axis query selects value axes that have no physical quantity, have a series dimension type, and are in ValueMode.LogAverage or LogRmsSlow. The tab-title switch maps AxisId.Radial and Angular to the radial and angular resources. The ChangesApplied handler rebuilds axis tabs through InvokeIfRequired when the model's YAxisMode is IndividualScales. The sibling dialogs for polar, polar waveform and correlation plots are moving to PolarAmplitude, PolarAngle, CartesianX/Y and the new sub-area and axis-type names, so this file has to follow. The title switch matters most: its default branch throws for any axis id without a localized title, and that aborts building the tabs. Radial and Angular therefore map to PolarAmplitude and PolarAngle, not to a default. IndividualScales maps to OnePerCurve.

The value-mode mapping needs the most care. Both old modes now become EngineeringUnits, so the disjunction compares the same value twice. The clause is redundant, and it now selects axes by a different criterion. I still need to check that EngineeringUnits really is what FSD axes carry, because the pane count adds one pane if any FSD axes exist. Tests should cover three things: polar tabs get the radial and angular titles without throwing, tabs rebuild only in the one-per-curve mode, and the FSD pane is counted for the expected axes.